The stencil's page width and height come from GetMinimizeBound. That method is changing: it will return an area measured from the origin, and it will no longer return NullRect for an empty page. The size properties must still report at least 1, the content extent plus one.

Right now the two size getters in Drawio.Stencils take Page?.GetMinimizeBound() and fall back to Rect.NullRect. They return 1 when the bound IsNull, and otherwise Ceiling of b.Right (or b.Bottom) plus one, clamped to at least 1. Page.GetMinimizeBound is being redefined. It will return a rect anchored at (0,0) whose Width and Height equal the Right and Bottom of the shapes, with negative values clamped to zero. An empty page gives a zero rect, never NullRect. Page.CheckSize already moves over to Width and Height in the same way.

So the getters should read b.Width and b.Height. The fallback for a missing page should become a zero rect, which keeps the types consistent, and the IsNull branch can go. The results are the same as before for non-empty content and still 1 for an empty page or a missing one, because Max(1, 0+1) is 1. Where content lies only at negative coordinates, the size stays 1, as the clamp to at least 1 already gave before. Tests should pin down an empty page giving 1×1 and a shape ending at a fractional coordinate rounding up plus one.